The Amigo and Facebook reply handlers in the Unity plugin controller use local names that mislead readers. In the relation-result loops, the per-entry relation code is called `result`, which pushes the real `HSPResult` to be called `result2`. The following-list loop calls a single member number `memberNos`, and the Facebook profile loop calls an integer code `profile`. Anyone checking the parse order against the native side has to work out what each variable really holds. I want the names to say what each value is, with the parsed message layout and callback behaviour left exactly as they are.

Each of the four relation handlers (set followers, dismiss followers, block proposal mates, cancel block mates) reads its reply the same way. For each entry it reads two longs into `memberNo` and `opponentMemberNo`, then one int into a local called `result`. It casts that int to `HSPAmigo.RelationResultType` for `relationResult.Result`. After the loop it reads `resultValue` and builds an `HSPResult` named `result2`. That object is checked with `IsSuccess`, logged through `GetCode`, and passed to `callback.OnReceive`. One handler even carries a comment admitting that the per-element int forces the overall result to be called `result2`. That is the core problem. The important object has an awkward name because a minor loop variable took the natural one.

The loop variable is declared inside the for-block, so its scope ends there. I can rename it to `resultType`, which matches the enum it is cast to, and rename `result2` to `result` after the loop. This keeps `result` for the `HSPResult`, which is also what the item-delivery handler in the same partial class uses. Renaming only the outer object to something like `hspResult` would leave the confusing inner `result` in place, so I don't prefer it. The comment that justifies `result2` goes away with it. The other comment, about casting to the enum without validation, still describes the code, so it stays.

Two smaller spots have the same kind of problem. In the following-list loop, `memberNos` holds a single long that is added to `followingList`, so it becomes `memberNo`, the same name the relation loops use. In the Facebook profile loop, `profile` is an int handed to the `HSPFacebookProfile` constructor, not a profile object. Calling it `facebookProfileNum` makes that clear next to `facebookProfile`.

The main edge case is scope. Before I reuse `result` after the loop, I need to be sure the loop-scoped `resultType` doesn't clash with any other local named `result` in these methods. The compiler will catch a duplicate, but I will still read each handler in full. Other handlers in this file that I don't touch probably have similar patterns and need a look as well. I also have to rename every use of `result2`: the `IsSuccess` check, the `GetCode` format argument, and the `OnReceive` call. If one is missed, the build fails rather than the behaviour changing silently, which helps here.

Related cleanups in other partial-class files go along with this. The proposed-mates handlers rename `getMatesCount` to `memberNoList`, `getMatesCountNum` to `memberNoListLen`, and `getMembers` to `memberNo`. The Twitter friend-info names and the item-delivery field names are corrected too. None of those is needed to compile this file. They just keep the naming consistent across the controller. The read order here stays the same: two longs and one int per relation entry, then the trailing result int.

This is purely a rename, so a test should confirm that nothing observable changes. For each relation handler, a test could feed a reply string with a known count of (memberNo, opponentMemberNo, type) triples followed by a result code. It should check that the callback gets the same `RelationResultType` values and the same `HSPResult` code as before. Similar fixtures for the following list and Facebook profiles would check that the values passed to the list and to the constructor are unchanged and in order.